The Android entry renderer refers to `Entry` without qualification. As other project code grows, that name probably no longer points only at the Xamarin.Forms control. The renderer must stay bound to Xamarin.Forms entries so they keep their native styling and the Android project keeps compiling.

Right now the renderer names `Entry` bare in two places. One is the assembly-level `ExportRenderer` attribute that registers `Droid_LCEntryRenderer`. The other is the `OnElementChanged(ElementChangedEventArgs<Entry>)` override, which calls `base.OnElementChanged` first and styles the native control only once it exists. If another type called `Entry` becomes reachable through the file's usings, probably from namespaces the new project code brings in, the name becomes ambiguous. That either stops the build or ties the registration to the wrong type. A wrongly bound attribute would be the worse case, because Xamarin.Forms entries would quietly lose this renderer.

I'll write `Xamarin.Forms.Entry` out in full in both places. They have to agree, since the override must match the generic signature of `EntryRenderer`. A `using` alias or dropping an import would also work, but a full name at the two spots is the most local and explicit fix, and it doesn't depend on which namespaces end up imported later. Other renderers that use a bare `Entry` still need a look. A test should check that the project builds and that an Entry on Android is still styled by this renderer.